Saving a reader whose communication type is "terminal server" is rejected with "Controller model does not match the 'Communication Type'" unless the model is IPD-1200, IPC-1300 or IPL-1500. Those are the LAN/TCP models. A terminal server carries serial controllers, so users cannot save the models the form actually offers for it. The terminal-server case should accept those serial models. LAN/TCP should keep its current restriction.

The validation in this save path handles communication type index 1 (terminal server) and index 2 (LAN/TCP) with the same model check, which only lets IPD-1200, IPC-1300 and IPL-1500 through. Index 2 also requires all four address parts. The comment describes the two types as sharing the model list. But SetCBOTCPType fills the model combo per communication type, and for a terminal server it probably lists serial models. So the index-1 branch blocks every model a user can pick there. That is the bug.

I could give index 1 its own allowed list, but that would duplicate what SetCBOTCPType already constrains and could drift from it. I'll drop the index-1 branch and keep the index-2 check unchanged. The comment should then say LAN/TCP is the restricted type and terminal server takes what SetCBOTCPType offers. Whether anything else here assumed index 1 was LAN-only still needs a look. A test should save a serial model such as a DAC 200 over a terminal server and confirm it is stored. It should also confirm that a LAN/TCP reader with a non-IP model is still refused.